Child relation paths are derived by cutting the relation name after its first underscore. This breaks when the parent table's own name contains an underscore: "Sales_Order_Lines" yields "Order_Lines" instead of "Lines". Relation paths should drop the whole parent-table prefix when it is present. Separately, the table's column collection should be built once and not re-evaluated on every access.

Today the relation-path walker builds each segment with RelationName.Substring(IndexOf("_") + 1). That works only when the parent table name has no underscore. For a table like "Sales_Order", the relation "Sales_Order_Lines" becomes "Order_Lines", so the reported path is wrong. The relation name usually starts with the parent's TableName plus an underscore, so I check StartsWith(table.TableName + "_") and strip exactly that many characters. Names that do not follow the convention keep the old first-underscore cut, so existing reports with odd relation names still resolve the same way. A name without any underscore still yields the whole name, since IndexOf returns -1. Tests should cover an underscored table name, a plain "Order_Lines", a relation name that does not match the parent, and nested prefixes.

Columns is assigned from a lazy Select/Union query, so every enumeration re-runs Column.Factory and the Union. Adding ToList() evaluates it once, when it is assigned. The Columns property type probably needs a check to be sure a List fits it.